The form's private boolean `flag` says nothing about what it guards. In practice it records whether the search-area tree `trv` is fully loaded. Until then, `trv_AfterCheck` must not cascade check changes, so restoring saved selections or rebuilding the tree does not trigger them. Anyone reading the handler has to trace every assignment to learn this. The variable should have a name that states its meaning. Behaviour must stay exactly the same.

Today `flag` starts false. It is set true once the form's initial load has run `Search.ReadSearchArea(trv)`, `STPub.SetParentSelect(trv)` and `ReadSearch()`. It is cleared and set again around the same reload after the dialog returns `DialogResult.Yes`. `trv_AfterCheck` only does its parent/child cascade when `flag` is true. So the variable really means "the search-area tree is loaded and user checks should cascade." I'll rename it `IsAreaLoaded`, which fits the existing `IsClickClass` and `IsClickSon` fields. I prefer a rename to rewriting the comments around the assignments, because every reader of the guard would still have to look elsewhere to decode a bare `flag`. I'll also rewrite the two comments that name the field so they don't point at a name that no longer exists.

There are only five touch points: the declaration, the two places in the reload path, the one in the initial load, and the test in `trv_AfterCheck`. The initial value and the order of assignments stay the same, so there is nothing new to test beyond a quick check that checking a top-level node still cascades after load and does not during reload. The quicksort helpers elsewhere also use a local `flag` that is really a hole index. I'm renaming those to `hole` in the same pass for the same reason.